The OptionItems properties for a menu item's link target have misleading names. `ItemIndex` and `ItemIndexText` sound like the item's position in the list. In fact they hold the target window written after ';' in the option value (0, 1 or 2) and that choice's caption. Anyone reading the form code or the tests is easily confused. Please rename them so the names say what they hold. Generated markup and form behaviour must stay exactly the same.

Today `ItemIndex` wraps `_optionItemIndex`. `RetrieveItemCode` appends that value after ';' when `_optionItemValue` is not empty. With an empty value it writes an empty attribute, which the script ignores. `ItemIndexText` is stored only and never goes into the markup. The form sets it from `TargetWinCombo`'s selected caption. The selection handler treats an empty `ItemIndexText` as "not a redirect". Nothing here is an index into the list. It is the target window, and the names hide that. I rename the public properties to `TargetIndex` and `TargetText` and the field to `_optionTargetIndex`. A rename alone, with no extra wrapper, keeps the class small and avoids two names for one thing.

Because the properties are public, every caller must change. That includes the form's redirect branch, the non-redirect branch (which resets to 0 and ""), the selection handler's empty-text check, and their comments. The unit test setting the index to 2 must change too. I should still search the project for any other use of the old names. The existing test already pins the output: "a.htm" with target 2 gives `a.htm;2`, and an empty value gives `value=""`. It should pass unchanged apart from the renamed setter.